Several result records returned by the NMS client keep parts of the server response as raw JSON text: SNMP v2c/v3 settings, the per-port maps in traffic and port-status history, and alarm trigger/action parameters. Their property names read like parsed objects, so callers cannot tell they hold unparsed strings. That invites misuse and leaves no clean name for a parsed form later. Each of these properties should be named so that it clearly holds JSON text. Parsing behaviour must not change: the same values, the same nulls and the same defaults.

Today the parsing code builds these records with named arguments. For the SNMP config, `V2c` and `V3` get `GetRawText()` of the matching element, or null when the property is missing or JSON null. For each traffic history and port-status history entry, `Ports` gets the raw text of `ports`, or the literal "{}" when it is absent. For alarms and alarm templates, `TriggerParams` and `ActionParams` get the raw text of `trigger_params` and `action_params`, or null. Every one of these is a string of JSON, but nothing in the name says so. At a call site `entry.Ports` looks like a collection and `rule.TriggerParams` looks like a typed object.

The cause is plain naming: these record members were named after the JSON keys, not after what they hold. I want the name to say what kind of string it is. I'll use a `Raw` suffix for opaque blobs that are passed through (SNMP sections, port maps). I'll use a `Json` suffix for the alarm parameters, which are structured payloads that callers probably parse or edit. The same cleanup is being applied to other clients. MAC lookup fields become `IsAldatec`/`AldatecCount`, the device list gets `OfflineReasonFromServer` and `HasStoredCredential`, and the thin-AP result gets `Channel2G`/`Channel5G`. So this file is one part of a wider rename of record members.

I could change the types to `JsonElement` or to parsed DTOs instead of renaming. But a `JsonElement` is tied to its `JsonDocument`'s lifetime and would need `Clone()` everywhere. Parsed DTOs would mean designing schemas for trigger and action parameters that differ by type. Doc comments alone would not fix how call sites read. A rename keeps the runtime behaviour identical and still makes every consumer visibly handle a string.

The change in this file is limited to the named-argument labels. The value expressions stay exactly as they are. The null checks on `ValueKind`, the "{}" fallback for ports, the `cooldown_seconds` default of 60 and the `trigger_count` default of 0 all carry over untouched. No parse path changes, so a missing key still gives the same result as before.

The record declarations themselves have to be renamed first, or these named arguments won't compile. The compiler will then flag every C# reader of `.V2c`, `.V3`, `.Ports`, `.TriggerParams` and `.ActionParams`. The dangerous consumers are ones the compiler can't check. XAML or string-path bindings, reflection, and anything that serialises these records back to JSON with property-derived names would silently break or emit different keys. Each of those still needs a look. If any of these records are written back to the server by property name, I need an explicit key mapping so the wire format stays `v2c`, `ports`, `trigger_params`, and so on.

Tests should pin the behaviour that must not drift. For the SNMP config, feed an object for `v2c` and null for `v3`, and assert the raw text round-trips and `V3Raw` is null. For history, one entry should have `ports` and one should lack it, and the missing one must yield "{}". For alarm rules and templates, check that `TriggerParamsJson` and `ActionParamsJson` hold the exact raw text, and are null for JSON null or a missing key. Also check that the cooldown default stays 60 when `cooldown_seconds` is absent.